Several test assertions in the market and present-box scenarios check for strings like "マーケット 004", "マーケット 005", "プレゼント 005", "プレゼント 012" and "プレゼント 015". Players never see these placeholder-looking labels. Because of that, the tests cannot catch a popup or label that shows the wrong message, or one that shows no real message at all. The assertions should instead expect the actual Japanese text players see: the not-enough-coins and not-enough-tickets prompts, the present list title, the empty-list message and the history title. The tests would then guard the real user-facing wording.

The market test taps a decoration item the player can't afford. It expects the screen to contain "マーケット 004", and after a later item tap "マーケット 005". The present test expects the title label to read "プレゼント 005" and the empty label "プレゼント 015", and after OnClickChangeType the title "プレゼント 012". These strings look like category-plus-number identifiers, not resolved wording. So the assertions only prove that some message with that identifier appeared, not that players get a sensible sentence. The same weakness shows up across the suite. The friend, gacha, gardening, world-select and photo tests probably need the same treatment, whether they compare against these identifiers or against Localization.instance.Get of a key.

I'll write the expected Japanese literally: "コインが足りません。\nコインを購入しますか？", "チケットが足りません。\nチケットを購入しますか？", "プレゼント", "受け取れるプレゼントはありません。" and "受け取り履歴". Calling Localization.instance.Get in the assertion is the other route the code suggests. I'm not taking it, because it compares the table to itself and would not notice an entry that is wrong or missing.

There are a few points to watch. Two of the messages contain an embedded "\n", so Player.Screen() has to render newlines the same way for Assert.Contains to match. The label assertions keep the exact `labelTitle [UISysFontLabel.Text="..."]` form, and that form has to match how the screen dump quotes text. The ticket prompt is shared with the gacha and gardening tests, so its wording should be the same everywhere. Where I don't know the real text for a key, leaving that single Get call in place is probably acceptable. The tests should pin both the exact message for each refusal and the title switch between the present list and the history.